Every call to the test host's Run helper should start from a freshly created home directory. Today callers can pass in a home of their own, so state from one run can carry into the next and tests become order-dependent. The harness should always isolate each run.

Run in the test harness takes an optional home argument and falls back to NewHome() only when the caller passes null. That lets a test reuse a home directory across launches of the TorvaNex.Tests.exe process under mono, so leftovers from an earlier run can leak into a later one. I want isolation to be guaranteed, not opt-in. So I'm dropping the home parameter and making Run always create its own directory through NewHome(). Keeping the parameter and hoping callers leave it null would not enforce anything.

Taking the parameter out is a breaking signature change. Any caller that passed home, by name or by position before drawing, has to be found and updated. Those are probably tests that depend on sharing state, and they need a closer look to see whether they can be restructured. A test should check that two successive Run calls each get a distinct, fresh home.